In the table tree of the dialog, two things misbehave. First, right-clicking a table row does nothing unless that row was already selected, because a tree does not select on right-click. So the context menu either does not open or acts on whatever was selected before. Right-clicking a table should select it and then open the menu for it. Second, the search filter is not applied to rows that appear after the search was set, for example when a type node is expanded or the table list regenerates. Those rows show up unfiltered until the search changes again.

Right now, setting TlvParent hooks each type item's Items collection so that UpdateTableTypesVisibility runs when tables are added or removed. The search, which uses MatchesSearch against the table definition's Name, is then applied to whatever row containers exist at that moment. Containers are created lazily. When a type node expands, or when TableListView regenerates its items, the new TreeViewItems come into being after the last visibility pass. They keep their default visibility and so escape the filter. A collection change is the wrong signal here, because the data has not changed. Only the containers have.

The right signal is the ItemContainerGenerator's StatusChanged event. When the status reaches GeneratorStatus.ContainersGenerated, the containers exist and can be filtered. I subscribe one handler to every type item's generator and also to value.TableListView's generator, and it calls UpdateTableTypesVisibility. Reacting to every status transition would re-run the pass needlessly, for example during generation, so the handler checks the status. The handler does a whole-tree pass rather than filtering just the sender, which keeps the logic in one place. One caveat: if TlvParent is assigned more than once, the subscriptions pile up. The existing collection hook already has that property, so I am not changing it here, but it is worth a look.

For the right-click, OnMouseRightButtonUp currently checks tlvSelectedItems.SelectionType and only shows the menu when something is selected. Before that check, I walk up from e.OriginalSource with MiVisualTreeHelper.FindParent<TreeViewItem>, which needs the Controls namespace. If the row's DataContext is a TlvTableDefinition, I set IsSelected. Type header nodes are left unselected, so right-clicking them behaves as before. The cast to DependencyObject is null-tolerant, and so is the null-conditional on row. I am assuming the selection tracker updates synchronously when IsSelected changes, and that should be verified. Tests should pin down three things. A right-click on an unselected table row selects it and opens the menu. A right-click on a type header changes nothing. And rows generated after a search is set are hidden when they don't match.